The touch-handling `Update` loops in the camera switcher and several menu scripts carry leftover locals, such as a cached touch count and a boolean always set to true, that only add noise. They should read plainly, and tap behaviour must not change.

In `changecamera.Update` I copy `Input.touchCount` into `num` before looping. I also keep a local `flag` that is always true and compare `startcamera.activeSelf == flag` in both accel-button checks. That comparison is just `startcamera.activeSelf` with extra steps. The cached count adds nothing either, since the touch count should stay the same for the whole frame, so reading it in the loop condition gives the same number of iterations. I am dropping both locals and testing `activeSelf` directly. I am leaving the duplicated accel checks that set `start` and call `StartRace` as they are, because merging them is a separate step.

The same cached-count pattern sits in `headlights`, `carselect`, `exitcarselect`, `StartMenu` and `Options`, so I am tidying those too, and probably other scripts as well. A test should confirm that each tap still swaps `camera1` and `camera2`. It should also check that a touch beginning on `accelbutton` sets `start` to "yes" and starts the race only while `startcamera` is active.